In the two red-barrier button scripts, the local variable holding the barrier's world position has a misleading or meaningless name. In SBBtn it is called localPosition, which suggests local space. In SRBtn it is called Temp. Both should get a clear, consistent name so that readers don't misread which coordinate space the shrink logic uses.

In SBBtn, when sRedCount is even, the code copies sRedBarier.transform.position into a variable named localPosition. While localScale.y is above 0, it lowers both the scale y and that copy's y by Time.deltaTime / changeTime and writes the copy back to transform.position. The value is the world position, not transform.localPosition, so the name is misleading. If the barrier is ever parented, someone could "fix" the wrong property. SRBtn has the same logic with the copy named Temp.

I'm renaming both to position so they match the property they mirror. I'm not switching the code to localPosition, because that would change behaviour for any parented barrier, and that isn't the goal. This is a pure rename: the guard, the decrement and the write-back stay the same. Nothing outside these methods refers to these locals. No new test is needed beyond confirming the barrier still shrinks and descends as before.